When "Report produzieren" writes pages into folders by area while the report folder is being watched, the page written last can be left loose in the report folder instead of being moved into its area's folder. This happens when the page is written just before the watch ends. Every page, including the final one, should land in its area folder so the output is complete and consistent.

When the monitor is disposed today, it removes the m_watcher_Created handler and disposes the FileSystemWatcher right away. It then hands the collected files to the FileProductionMonitor for sorting. The watcher's events arrive on another thread, so the Created event for a file written moments earlier may not have been delivered yet. That page is never passed to AddCreatedFile and stays in the top folder. A handler already running could also race with the teardown. The fix has two parts. First, before unsubscribing, I drain pending events by calling WaitForChanged with a one-second timeout in a loop until it times out, so the watch ends only after a second with no change. Second, I make the handler and the nulling of m_watcher share a lock. The handler checks m_watcher under the lock, so a late event either finishes before sorting begins or finds the watcher gone and does nothing.

The test should write one page inside the using block and check two things once the monitor is disposed. The page must be gone from the report folder. Exactly one file with that name must exist somewhere in its subfolders.